In the quantum display handler, the third output of GetSystemTimeAdjustment lands in a local called baselineLeft. The name has nothing to do with what the value means, which is whether system time adjustment is disabled. The name should say what the value is so later readers aren't misled.

In _uiUpdateWorker_ProgressChanged I call GetSystemTimeAdjustment with three out parameters. The first two, lpTimeAdjustment and lpTimeIncrement, feed the current and default quantum labels. The third is a bool, and the comment just above it already says it reports whether adjustment is disabled and is read but never displayed. Its local is named baselineLeft, which doesn't match that meaning, so anyone reading the code has to work out what it really is. I'll rename it to timeAdjustmentDisabled so the name and the comment agree.

I'm keeping this a pure rename. I'm not starting to display the flag, and I'm not changing the label formatting. The variable is only used in this method, so nothing else needs touching. Behaviour is identical, so there's nothing new for a test to check beyond the project still building and the labels showing the same values. The error meter's label variables are getting descriptive names in the same spirit.